When the order item group detail screen is bound more than once, the concession rows pile up as duplicates. A single tap on "request refund" also fires the refund action several times. Each rebind should show exactly one set of rows and one refund action per tap.

The binding code in this view sets up `_requestRefund` when a refund is allowed. It marks the TextView as Clickable and subscribes `RequestRefundAction` to its Click event. It then loops over `OrderItemGroupDetails.Items`, inflating a row for each one and adding it to `_concessionValue` with AddView. Nothing undoes either step. If the same method runs again on the same view instances, for example after a data refresh, another handler stacks up and another full set of rows is appended. That gives duplicated rows and repeated refund requests from one tap.

The smallest fix is to make the method idempotent. I unsubscribe `RequestRefundAction` right before subscribing it, which is harmless on the first pass. I also call RemoveAllViews on `_concessionValue` before the loop. This is simpler than tracking an "already bound" flag, and it still lets changed item data show up on a rebind. When the refund branch goes to Gone, the handler may stay attached, but the view is hidden. A test should bind twice and check that the row count equals the item count and that one click invokes the action once.